This file has a few readability rough spots. In the favorite-variable override lookup, a local variable is named enumName even though it holds an override name. The short ExtractRecordID and ExtractRecordPath overloads each declare a throwaway "ignored" local just to receive an out value they never use. This is a cleanup alongside similar tidy-ups in neighbouring files, and behaviour should not change.

In the favorite-variable lookup, when FavoriteVariableOverrides is non-null and enumValue is within its length, the code reads an entry, treats null as "inherit", and otherwise returns GroupId plus "." plus that entry. The local holding the entry is called enumName. What it actually holds is the override string, not the enum's name, so I'll rename it to overrideName. Logic and bounds stay as they are.

The two short overloads, ExtractRecordID(recordUri, out ownerId, out recordId) and ExtractRecordPath(recordUri, out ownerId, out recordPath), each declare "var ignored = false" and pass it to the longer overload only to throw it away. A C# discard (out _) says that directly and drops the dead initializer. The existing comment about discarding the linked flag still fits.

Both changes are purely cosmetic, so existing tests should keep passing. If coverage is thin, one test should pin that the short overloads return the same bool and out values as the full ones. Another should confirm that a null override entry still falls through to the default name.